The naming in the serial device enumeration code gets in the way of understanding it. BuildDeviceList takes a parameter called ClassString, but the strings are passed to SetupDiGetClassDevs as enumerators, not device classes. The loop variable and comments say "class" too. The handle returned when opening a device's hardware registry key is called HKEY_DEVICE_INTERFACE, although it is not an interface key. The SetupDiEnumDeviceInfo declaration calls its device info parameter DeviceInterfaceData. Please rename these so each name matches what the value really is. Behaviour must not change.

BuildDeviceList loops over a string array and, for each entry, calls SetupDiGetClassDevs with a null class GUID, the string in the enumerator position, and the flags DIGCF_PRESENT | DIGCF_ALLCLASSES. Because the class GUID is null and DIGCF_ALLCLASSES covers every class, the strings pick which enumerator to search, not which class. The existing comment inside the loop already speaks of "each enumerator". Yet the parameter is ClassString, the loop variable is sClass, and the comment above the loop says "device classes". A reader could easily pass class names and wonder why nothing matches.

Two more names give the wrong idea. In the port-name lookup, SetupDiOpenDevRegKey is called with DIREG_DEV, which opens the device's hardware key; the comment says so. The result is still stored in a variable named HKEY_DEVICE_INTERFACE. That name is wrong, and its all-caps form looks like a constant rather than a local handle. Also, the SetupDiEnumDeviceInfo P/Invoke declares its third parameter as DeviceInterfaceData, though its type is SP_DEVINFO_DATA. Device interface data is a different structure, so the name points to the wrong API.

The fix is to rename only. The parameter becomes Enumerators, the loop variable sEnumerator, and the loop comment reads "Search the specified enumerators". The registry handle becomes hDeviceKey, matching the prefix style used by pDevInfoSet and friends. The P/Invoke parameter becomes DeviceInfoData. I considered changing the call to really filter by class, but the DIGCF_ALLCLASSES comment and flags show that enumerator-based search is the intended behaviour, so the names should follow the code. Renaming a P/Invoke parameter does not affect marshalling; only types and order matter.

The handle is used in four places: the SetupDiOpenDevRegKey assignment, the IntPtr.Zero check, RegQueryValueEx, and RegCloseKey in the finally block. All four have to change together. Public callers of BuildDeviceList that use the parameter by name, as a named argument, would break at compile time. Positional callers are unaffected, but I should search the project for ClassString used as a named argument.

No new behaviour needs a test. An existing test that lists devices for a known enumerator should still return the same devices and port names. The best check is that the build succeeds and enumeration output is unchanged.